After unpacking a CupX file to add images, the instructions tell users to put custom images in a Protected Images folder that is not the one the run reads. The final summary also miscounts custom images copied from that folder. Both messages should be accurate.

When the unpack finishes, Form1 sets TextFilePath by cutting CupXFileLabel.Text back to its last backslash. That gives the folder of the selected CupX file, not the unpacked folder whose Protected Images the update run actually reads. So the message points users at the wrong place. I'll use CupFilePathLabel.Text directly, since it is the unpacked file's folder and already ends in a backslash. I won't try to rebuild the path from the CupX label. The comment needs updating to match.

In the image pass, when a custom image is found in ImageFolderLocation2 and copied into the new protected set, the code bumps i. That counter is probably the one used for downloaded Google images, so the custom copy is probably counted as a Google image, and the custom image total is wrong. It should increment PreserveImageCount. The test adds own.jpg to a waypoint's image list. It should check that the unpack message names the unpacked folder's Protected Images and that the final text reports 6 Google images and 1 custom image.